The Android installer step repeats the headless-install marker path "/tmp/MONODROID_HEADLESS_INSTALL" as a literal in four places: the existence check, the create, the cleanup check and the delete. The iOS step does the same with its own marker. The path should be defined once and shared, so the create and delete calls cannot drift apart and a later change only needs one edit.

In offline mode, the Install override writes "/tmp/MONODROID_HEADLESS_INSTALL" if it is absent and sets removeHeadlessMarker. It then calls base.Install and, in the finally block, deletes the file only when it created it. The path literal appears four times. A typo in any one of them would quietly break either the ownership check or the cleanup. The MonoTouch step has the same shape with its own literal. I am putting both paths on the shared Constants class as MonoAndroidHeadlessFlagFile and MonoTouchHeadlessFlagFile. I considered a private field in each installer, but a shared Constants entry lets anything else that refers to these markers use the same value. Other places that might still use the literal need a separate look.

The behaviour should not change. The constant has to hold exactly the old string, and the create-only-if-absent and delete-only-if-owned logic stays as it is, errors still swallowed. A test can check that the constant equals the previous path. It can also check that in offline mode a marker this call created is removed after Install, even when base.Install throws, and that a marker that already existed is kept.